User section tables declared with UNIT DME (decimetres) import with the wrong values. Lengths come out off by a factor of ten, and second moments of area such as IZ are off by far more. Decimetre tables should convert to millimetres correctly for every property, whatever its dimensional power.

The unit parser maps the "DM" code to "mm" with a factor of 10. It then builds the quantity by multiplying the raw value by that factor once, appending the unit and the power suffix (for example "mm4"). Both steps are wrong. A decimetre is 100 mm, not 10. And a property with power 4 needs the factor raised to the fourth power, not applied once. The fix is to set the DM factor to 100 and scale by Math.Pow(factor, power). For power 1 this gives the same result as a plain multiply. For units whose factor is probably 1 it changes nothing, though I still need to check the other cases for non-unit factors.

The test writes a temporary .upt file with "UNIT DME" and a WIDE FLANGE row. It loads the file through GetSectionsFromExternalFile and checks that D, a length, becomes 200 mm. It also checks that IZ becomes 6e8, which pins down the power-4 scaling.